HomeManger has some small readability problems. GetPosition stores the child transform in a local named Birth before returning it, and that name clashes in spirit with the birth field. The method that spawns the race dog names its instance mythy, which tells the reader nothing. In the home-item click handling, the pos 2, 3 and 4 branches each assign the scale tween to an unused local called a, which also triggers unused-variable warnings. Please tidy these spots so the code reads clearly and builds without warnings. Behavior must stay exactly the same.

This is a pure readability pass, so the first thing I pin down is what each spot does now, since that has to stay identical. GetPosition(int num) fetches birth.GetChild(num) into a local called Birth and then returns it. The only thing that local adds is a capitalised name that looks a lot like the birth field. In the dog-spawning block, the code loads "DogModel/" + cfgid, sets the prefab's localScale from dataHC.Zoom, and instantiates it into a variable named mythy. It then places the instance at birth.GetChild(1).position, rotates it by (19, -155, 0), and assigns it to rzDog. For cfgids below 1100 that are even, it sets the Animator bool "isidle2". It finishes by calling InitMove on RaceGameAIDog. The name mythy is unclear and doesn't describe a dog at all.

My fix for GetPosition is to return the child directly. For the spawn block, I rename mythy to dog everywhere it appears in that scope. There are several uses, so I check each one: the localPosition assignment, the Rotate call, the rzDog assignment, the Animator lookup, and the InitMove call. If I miss any of them, the build breaks. I also check that nothing else named dog is already declared in that scope. dogHC and dogpos are different names, so they don't collide.

In the click handler, the pos 2, 3 and 4 branches each do var a = go.transform.DOScale(0.8f, 0.2f) and never read a. The tween starts when DOScale is called, not when its result is stored, so simply calling go.transform.DOScale without the assignment keeps the scale animation. It also removes the unused-variable warnings. One alternative is to collapse the three near-identical branches into one. I'm leaving that out: they diverge after the sound call, and merging them is a larger change than this cleanup needs.

Nothing outside this file should need to change, because no signatures or public members move. To confirm the refactor, I would spawn a dog with an even cfgid below 1100 and check its position, rotation, the isidle2 flag, and that rzDog is set. I would also click items at pos 2, 3 and 4 and confirm each one still scales to 0.8 and plays OpenWin.